The test helper that drives pages through a fake browser posts a form as nothing but its hidden fields plus whatever the test names explicitly. A real browser also sends every visible text box, text area, ticked checkbox or radio button and the chosen dropdown option. Because of this, tests cannot check behaviour that depends on a field the page pre-fills, such as the id the guestbook page generates. Posting should send the form as it stands, the way a browser would. Tests also need a way to read the current value of a named input on the page.

Right now `Post` collects only `<input type="hidden">` tags from `Html`, decodes their values, and then applies the caller's name/value pairs through `Set`. Anything else on the page is dropped unless the test names it. That is fine for the login captcha test, where every relevant field is supplied. It fails for the guestbook, where the page renders `txtId` pre-filled and the server probably uses it to refuse a second post for the same id. The test needs the first post to carry that id untouched. It also needs to read the id off the page so it can replay it in a second post.

I want to mimic browser form serialisation without pulling in an HTML parser, so I'll extend the existing regex approach. I'll match `<input>`, `<textarea>…</textarea>` and `<select>…</select>` in one pass, using Singleline so option lists across lines are caught. Each control is handled like this:
- Controls without a name are skipped.
- Controls of type submit, button, image, file or reset are skipped. A browser sends only the clicked button, and tests already name their button, e.g. `btnLiuYan`.
- Checkboxes and radios count only when the tag contains `checked`. An unchecked checkbox with a value attribute is left out.
- A checkbox with no value attribute defaults to "on".
- A text area takes its inner text.
- A select takes the option marked `selected`, or else the first option. An empty select is skipped.
- A missing value becomes the empty string.

The `contains "checked"` test is crude and could match an attribute value. I accept that for these pages. The textarea pattern also assumes no `<` inside the content.

Because `Set` runs after this collection, caller values still override the page's. The second post with `txtId` set explicitly therefore works the same.

I'll add `Value(name)`, which finds the input whose name matches exactly, escaped with `Regex.Escape`, and returns its decoded value or "". The comment on `Post` needs rewording to describe the new behaviour and the "@file:" convention. Tests should pin down several things:
- A wrong captcha is refused and the logged-in panel does not appear.
- A guestbook post with the page's own id succeeds.
- A repeat post with that id is rejected with "请不要重复提交".